The payment gateways do not agree on the names they use for the same things. One gateway reports a decline as DeclinedGatewayMessaging, another as FullDecline, another as DECLINED. Success appears as APPROVED or Sucess. Supported operations are written as Post, InvoiceEnabled, SUPPORTS_INVOICE, or built through a separate integration-method type.

Code that calls several gateways cannot check "was this declined?" or "does this gateway support post-purchase handling?" in a single way. All gateways, PayPal Checkout included, should report outcomes and advertise capabilities using the same names, so that callers can treat them interchangeably.

In the PayPal Checkout processor, the constructor advertises its capabilities as SupportedMethodFlag.Invoice | SupportedMethodFlag.Post. The name Post is unclear, but it is probably meant to be the post-purchase step that runs after the customer is redirected back. Every failure path sets ResponseCodeType.DeclinedGatewayMessaging. That covers order creation when no approve link comes back, the error stream read after each failed request, a failed authorization, and the outer else around it. No other gateway uses that name. PayU says FullDecline, eWay says DECLINED, and NMI spells success as Sucess. So the shared enums have drifted into one vocabulary per gateway.

I want a single naming on the shared types: Approved, Declined and Success for outcomes, and plain capability names like Invoice, PostPurchase, Authorize and Capture. I could keep the old names as aliases or obsolete members on the enums. That would leave the drift in place and keep callers guessing which spelling to compare against, so I am renaming outright and updating each gateway. For PayPal this means Post becomes PostPurchase, and every DeclinedGatewayMessaging becomes Declined. The error handling around those assignments is unchanged: it still reads the response body and deserializes name, message and error_description. Only the code assigned changes.

Folding DeclinedGatewayMessaging into Declined drops whatever distinction that name implied. Anything that compared against it specifically still needs a look. The same goes for callers of the other renamed members, including NMI's AVS results and its switch away from EnumFlag.Flag with IntegrationMethodType. The shared enum definitions, PayU, eWay and NMI all change alongside. A test should pin down three things for PayPal: SupportedMethods contains Invoice and PostPurchase, a non-approve order response yields Declined, and an error response also yields Declined.